When the items collection behind the filter tag grid is reset, for example when the view model's fetch reloads the tag lists, the rebuilt tags lose their grid placement and pile into one cell. After a reset they should still be laid out MaxColumnCount to a row, the same way they are after an Add.

In ItemsSourceCollectionChangedEvent, the Reset branch clears Children and rebuilds one child per item in ItemsSource through CreateChildView. It never sets a row or column, so every rebuilt child keeps the default position. The comment at the top of the handler says only an Add with MaxColumnCount above zero places children by index. A reset therefore stacks all the tags in the first cell. The view model resets the tag lists on fetch, so this is the path real data takes, not a corner case.

I'll give the Reset branch the same placement the comment already describes for Add. When MaxColumnCount is above zero, I walk Children in order and put child i at row i / MaxColumnCount, column i % MaxColumnCount. If a row index reaches RowDefinitions.Count, I add an Auto-height row first. Rows left over from a longer earlier list are not removed. With MaxColumnCount at zero nothing is placed, as before. I'll update the header comment so it states which actions place children and which don't. The test should build four tags three to a row with the template set last, then reset the collection with the same items. It should check that both the first build and the rebuild give 0,0 / 0,1 / 0,2 / 1,0.